Several places in the main window code pass bare numbers as form and view identifiers. Examples are the prospects side pane (1041) and the options dialog (0). Nobody can tell what these numbers mean or find every use of a form. We want each call to state which form or view it opens, with no change in behaviour.

Today ProspectsRibbonButtonClick opens the "ProspectsPane" side pane with the literal form id 1041. The help-topic switch elsewhere maps that same 1041 to the prospect rig scheduler help topic. OpenOptionsDialog calls CustomizeKeysViewModel.ShowDialog(0), which probably selects the hot keys view. That is not obvious from a zero. Magic numbers like these drift. If the id of a form changes, or someone searches for every place that opens the prospect case creator, a literal 1041 slips through. The same cleanup is happening in nearby code for case settings, the models exception and the help ids, so this file should follow suit.

I will give each form id a name in PrivaraFormId and use ProspectCaseCreator here. I will also use a named view, HotKeysView, on CustomizeKeysViewModel rather than the bare 0. I am not adding an enum cast at the call site because OpenFormAsSidePane takes the id as is. The named values must equal 1041 and 0 exactly, or the wrong pane or tab opens. A test should check that the prospects button still opens the same form id and that the options dialog still lands on the hot keys view.